The CRS guest web service (GuestAPI) answers no calls today. The PMS needs to fetch a venue's guest registration setup from the CRS and send an edited setup back, so that online guest registration matches what the hotel has set up. Both calls should answer true or false rather than throwing, and any failure should be logged.

Right now GuestAPI is an empty WebService class. It only carries the service and binding attributes for the crs namespace, so any call through its proxy has nothing to reach. I want two web methods on it. The first takes a venue ID, loads a GuestRegistrationSetup through LoadRegistrationSetup, and hands it back as a byte buffer in an out parameter. The second takes such a buffer, turns it back into a GuestRegistrationSetup, and calls SaveSetupInfo on it. I'm using BinaryFormatter streams of the LANREVO type because PMS2WEB already works that way: its buffers are BinaryFormatter streams of LANREVO types, as the proxies' callers write and read them. Both sides of the wire can then share one convention.

I'm not reusing PMS2WEB's private run helper. It checks the SOAP authentication header and writes to the general CRS log, while GuestAPI has no header field and logs through SdlDB.WriteGuestAPILog, passing the method name and the venue where one is known. A few edge cases follow from this. If the load fails, the result is false and the buffer stays null. A null buffer on save makes the MemoryStream constructor throw. A buffer holding some other type fails the cast. Both of those are caught, logged and answered with false. A test against the CRS host should check that download followed by save round-trips, and that an unknown venue gives false with no buffer.